The update-status download and parsing code has redundant namespace qualifiers and an unnecessary null-conditional ToString call, which produce IDE simplification hints and make the code noisier than its neighbours. I want it simplified with no change in behaviour, including the exact User-Agent header sent.

Download qualifies ServicePointManager as System.Net.ServicePointManager, yet the same method already uses HttpRequestHeader unqualified, so System.Net is clearly imported and the prefix is noise. The same holds for System.Version.TryParse in the parser, where Version is already used bare for the out variable and for constructing info.Version. The User-Agent line writes "MantraKey/" + Current?.ToString(). String concatenation already calls ToString on a non-null operand and treats null as empty, so the bare Current gives the same text whether or not Current is null.

Because of that null handling I can drop the ?. and ToString without a guard. Nothing else in the file needs to change, and the cache-busting query string and TLS 1.2 flag stay as they are. A test, if one is added, should check that the User-Agent is "MantraKey/" followed by the version when Current is set and just "MantraKey/" when it is null. It should also check that "v1.2" parses to version 1.2.0.